The boss attack code is hard to read and search because of misspelled and misleading names. Two helpers are spelled "Immedate" and "Grenage". The sprite's method to close the dashable part reads "Dectivate", and a follow parameter reads "Approact". One attack stores the near-left block in a variable called rgt, and a comment has to explain the mismatch. Locals such as extreme, Center, OffsetX and delta do not describe what they hold. One comment admits it does not know how the slam vector is used. I want clear, correct names and an accurate comment, with the fight behaving exactly as it does now.

The attack builder calls a private static helper, AddRespawnFloorImmedate, in several places. It is called at the same moment as the second clap shockwave, at the end of two long attack sequences, and from the reset path after RemoveEverything. A comment near the floor_mid raise also names it. MakeFallingGrenageRow is called twice around a big laser. Both names are misspellings. Anyone who searches for "Immediate" or "Grenade" misses them, and that is the main cost. Both are private static, so every caller sits in this class and renaming them is contained. I'll update the comment mention at the same time so it still points at a real method.

The sprite's DectivateCollidablePart is internal. Its callers are the phase-advance handler and the end of the stun wait in the boss entity, and both need the new spelling. The block's Follow method has a parameter named reduceApproactTime. Renaming it changes nothing for positional callers, but any caller that passes it as a named argument breaks at compile time. I still need to search for that usage and fix it, rather than assume there is none.

Some locals mislead the reader. In the slot-picking code, extreme holds level.Bounds.Center.X, which is the middle of the arena, not an edge. Calling it centerX makes the five slot offsets, from -20*8 to +20*8, read naturally. In the grenade row, Center is really the player's x, and OffsetX is the centre of the gap the player can dodge into. That gap sits 48 px to one side, picked at random. delta is the curve control point passed to CrystalGrenade, not a difference. Renaming these to playerX, gapCenterX and control puts the meaning in the name, so the comments do not have to carry it. One attack finds "floor_nearleft", stores it as rgt, pushes it right and sets BreakOnImpact. A comment exists only to apologise for the name. Calling the variable lft and deleting the comment is cleaner than keeping a name that needs an excuse. It also matches the earlier attack, where lft really is the near-left block.

The comment before the paired lft/rgt slams says it does not know how SlamDirection uses the vector's magnitude. That is a gap to close, not a caveat to keep. My reading is that SlamDirection probes in steps of the given vector with a limit of 100 steps. That would make the unit vector a one-pixel probe that stops a block at most 100 px out, and the later ×8 slams coarser. I still need to confirm this against SlamDirection itself before writing it down. If the loop works differently, the comment should describe what it actually does.

I'm deliberately not changing behaviour. The tie-breaking in the slot search, the 24 px grenade step, the 32 px avoidance window, the jitter range and every timing stay as they are. Fixing any of those would be a separate gameplay decision. Renaming the helpers to a completely new scheme, or merging AddRespawnFloorImmediate with AddRespawnFloor, would go beyond correcting names, so I'm leaving that alone.

The check here is that the project compiles with no leftover references to the old spellings, including the named-argument case for Follow. A quick run through the fight should show that the clap floor respawn, the grenade rows, the near-left slam that breaks on impact, and stun recovery all behave as before. No test should see any change in outcome, because only identifiers and comments change.